The ArdWallet client sends login, token refresh, wallet read and ticket write calls through one generic post helper. Nothing in the requests says which endpoint each call belongs to, so they can't reach the correct URI. Each call should go to its own endpoint.

Every ArdWallet operation here builds a request object: ArdWalletLoginRequest with email and password, ArdWalletTokenRefreshRequest with the refresh token, ArdWalletReadRequest with the key, and the ticket write request that comes in from the caller. Each one goes to PostAsync<TResponse, TRequest>. The class already has the endpoint constants LOGINURI, REFRESHTOKENURI, READWALLETURI and WRITETICKETURI. Because the requests carry no address, the shared post helper has no per-call target. I want each request to carry its own Uri, which is probably a property on a common base request type. PostAsync can then read it, and I don't need a separate post method for every endpoint.

For the three requests built here, I set Uri in the object initializer. The write request arrives from outside, so I assign request.Uri = WRITETICKETURI just before posting. That way a caller can't send it somewhere else by accident. The base type and PostAsync still need a look to confirm they expose and use the property. A test should check that each of the four operations posts to its matching constant. That includes a write that runs after a token refresh, which must still go to WRITETICKETURI.